The framework's lookup helpers and form-hosting code are cluttered with casts that restate a type the value already has. That adds noise and makes readers think a conversion happens when none does. The wanted outcome is the same behaviour with those redundant casts gone.

In the control-loader lookup, `_item` is already declared as `Control.ControlLoader`, yet it is returned with the same cast again. This happens in two places. In the app lookup, `obj` is compared on `AppName` and then returned as `(XMLFormApp)obj`, which is probably already its static type. These casts are identity conversions. They compile to nothing useful and only hint that a conversion is happening, so I drop them and return the variable directly.

The explicit cast that turns each loop `item` into `_item` stays, because that one does real work. Related code elsewhere has the same pattern, such as `(Control)` on values that are already controls, `(decimal)40`, and an `IEnumerable` cast before `OfType`, so I clean those up together. I still need to check the declared types at each site, because removing a cast that actually selects an overload or a conversion would change behaviour. The build should produce the same results, and the existing lookups should still return the same instances, with null when no name matches.